In the order list grid (dataGridView6), the f_chk check box column is loaded with the raw "1"/"0" text from the query, and the tick often does not show. Rows flagged as checked should appear ticked, and the cell should hold a true boolean.

Today the loop over dataSet.Tables[0] copies f_chk into dataGridView6 as a string via ToString(). A check box cell only turns that into a tick if its TrueValue/FalseValue mapping is honoured. That mapping is probably not honoured everywhere, judging by the Mono note beside dataGridView3's save logic. The day grid has the same problem, and there the fix is to store booleans. I will do the same here and compare the value to "1" when loading, so the cell gets true or false. The other way would be to keep strings and rely on TrueValue, but that is exactly what fails.

The edge case is any f_chk value other than "1", such as "0" or empty. Those become false, which is intended. Any code that later reads f_chk from this grid as "1" still needs a look, because a bool's ToString gives "True". The test should assert that rows with f_yn "Y" carry the boolean true in f_chk.